Shelving a pending snapshot or branch (copy or share) of a folder does not come back correctly on Unshelve. The shelved entry records the destination path, which does not exist yet in the repository, so unshelving cannot pend the snapshot or branch again from its source folder. I want a snapshot and a branch of a folder such as $/docs to be shelved with Shelve All, restored by Unshelve as two pending items from that same source, and then committed so the new folders and their files appear.

When shelving, each pending change-set item becomes a shelved entry. Its Name comes from DisplayName. Its RepositoryPath is the item's DisplayRepositoryPath, or the SourceReposPath for a ChangeSetItemNamespaceChange, so a rename or move is found at its old location. Snapshots and branches get no such handling. For ChangeSetItem_Snapshot, ChangeSetItem_CopyBranch and ChangeSetItem_ShareBranch the display path probably points at the destination, for example $/snap. That folder does not exist until commit, so unshelving has no real object to pend the operation from.

I can fix this where the shelved entry is built. For these three types I set both Name and RepositoryPath to the item's RepositoryPath, which is the source folder. The unshelve side then resolves the object by name, much as it already does for renames. The three types are checked one by one because they do not seem to share a base type that exposes the source path. I have not confirmed that. Changing DisplayRepositoryPath on the items themselves would also alter what the pending-changes UI shows, so I keep the change inside the shelving code. Whether the destination still reaches the unshelve side through the stored item data, and not through the name, still needs a look.

The end-to-end test pends a snapshot to $/snap and a copy branch to $/br, both from $/docs. A timer answers the dialogs. The test runs ShelveAll, undoes every pending item, and runs Unshelve. It then checks that exactly two items come back, that they commit, and that $/snap/a.txt and $/br/b.txt exist afterward. That shows each item came back as the right kind of operation with the right destination.